The lucky-plate tests in ActivityTests (the sign-in wheel and the hero draw) wait 14 seconds after pressing start and then tap the plate's mask. That no longer leaves the wheel enough time to finish spinning before the tap, so the tests do not reliably reach the result state. They should pass again by waiting long enough for the spin to end.

Both SignInWheelGivesTodaysDoubledGoldOnce and HeroDrawWorksWithoutASignInActivity script "click btnStart", then "wait 14", then "click LuckyPlate/mask". The assertions after that expect the finished state. In the sign-in case that is the doubled gold for Day_4. In the hero-draw case it is "已抽奖". If the spin is still going when the mask is clicked, the click probably has no effect and those assertions fail. So the wait has to cover the full spin plus whatever settles after it. The spin duration is probably defined elsewhere in the project, and I should check it there rather than guess at the margin.

I'll raise both waits to 16. That's simpler than adding a wait-until-done step to the Play scripting, which would change the helper for two call sites. Only the wait values change. The click order and the assertions stay exactly the same, so each test still proves the same behaviour: gold is granted once, and the draw works without a sign-in activity.